The network client file spells out System.Collections.Generic.Dictionary and System.Collections.Generic.List in full everywhere: on the SendAction parameter and across the server state classes such as ServerPlayerState and the card data fields. That makes these declarations long and harder to scan than the rest of the codebase. Other files have the same habit with System.Action, System.Serializable and a fully qualified PositionTracker. The cleanup should make these types read by their short names so the field lists scan easily. The serialized shape and public signatures stay exactly as they are.

Right now the top of this file imports System, Newtonsoft.Json, Newtonsoft.Json.Linq and UnityEngine, but not System.Collections.Generic. So every generic collection is written with its full namespace. SendAction takes an optional System.Collections.Generic.Dictionary<string, object>. The game state class declares players, pending_attackers, pending_blockers and log that way. ServerPlayerState does it for hand, deck, graveyard, resources, the nested lanes list, keeps and mana_pool. The card data class does it for mana_cost and keywords. The nested lanes type, a list of lists of ServerArmyInstance, is the worst to read.

The fix is to add a using System.Collections.Generic directive and shorten each declaration to Dictionary<...> or List<...>. I could add a type alias for just the two types instead, but a plain namespace import is the ordinary C# style. It also matches what the neighbouring files already do: the modal code uses List with tuples, and after its own cleanup it writes Action instead of System.Action. Nothing needs an alias.

Shortening the names changes only how the code reads. The compiled types are the same, and the field names are untouched. So Newtonsoft's deserialization of the snake_case keys such as pending_attackers, mana_pool and art_filename behaves as before, and SendAction's signature is the same for callers. The one risk is a name clash. If this file's namespace, MelraVex.Network, or a parent namespace defines its own List or Dictionary type, or UnityEngine brings in something with the same name, the short name could resolve differently or become ambiguous. I still need to check that, though I probably won't find a conflict. Other callers need no change.

No behaviour should move, so a clean compile is the main check. A useful test would deserialize a sample server state JSON into the game state class. It should confirm that players, lanes and mana_pool fill in, and that SendAction with a data dictionary still merges the keys at the top level.